Several test classes each carry their own copy of the same shop helpers: the line that edits the catalogue copy so Rack_01 takes 20 s to build, and the category-then-element picking steps. Put these in one shared place so the copies cannot drift apart.

Right now AnElementIsBuildingForItsSetTime in ShopSlipTests2 edits HouseElements.xml under dataDir itself. It swaps Rack_01's secForCreation="0" for "20" with a long literal string replace. Issue20Tests.ARackStillBuildingIsNotFinishedByLeavingTheShop holds the same two lines. ShopSlipTests has a private static Pick, and Issue20Tests.Buy builds the same press commands inline. Any change to the catalogue attribute text would have to be made in every copy. A missed copy would make the Replace quietly do nothing and leave the rack instant.

I'll move Pick and a BuildRackIn20s helper into the GameTest base class, both protected. BuildRackIn20s is an instance method because it needs dataDir. Buy then becomes Category followed by Pick. The index-based reuse must shift: Buy(...)[2] is the element press, and in Pick that becomes [1]. The tests should keep passing unchanged. A rack bought after the edit must still show as building at the 1 s check.